The acceptance tests for the associations screens check too little. The share test only asserts that something was shared, not what was shared. The filter-and-refresh test always runs with a device position, so it never covers a phone that has no position. In that case the distance should read "n.d." and ordering should fall back to the name. Today a wrong share text, or a bogus "0 km" distance and a broken alphabetical order without a position, would pass unnoticed. The tests should pin down the exact shared text and the no-position behaviour.

Right now ListaAssociazioni_filtroERefresh builds a plain Telefono. That phone sits at a fixed position, so after refresh the followed association shows "Distanza 0 km". The no-position case is never tested. The share check is just as weak: it looks for the "* Condiviso:" prefix and nothing else, so an empty or wrong share text would still pass. The Telefono helper is changing as well. The old offline flag gives way to a posizione parameter that defaults to a coordinate pair, and a null value means the device reports no position. I can use that here without adding any helper of my own.

I start this test with posizione: null. After following association 1 on the server and refreshing, the row should read "Distanza n.d." rather than "0 km". Then I tap ALFABETICO and assert, through Righe, that the list holds exactly "Polisportiva Lario". Asserting the whole sequence matters because an empty list or stray rows would otherwise slip through. The category filter is still on, which is why only one association is left. A single-row list can't prove the sort order itself. What it does show is that choosing name order without a position keeps the filtered list intact. The events test gets the same treatment with DATA, so the two screens stay consistent.

For the share, I assert the full text: the association's name followed by its address, "Polisportiva Lario Via Marco d'Oggiono 12 Lecco". I should check that the app really joins those fields with plain spaces; otherwise the expected string has to match whatever format it actually uses. The comment above the filter test also needs updating to mention the by-name order when there is no position.